In the Qihoo API code, the match-type validator accepts "ABROAD" and "ABROADMATCH", but converting them to Qihoo's numeric match type treats them as exact (1) instead of broad (2). Keywords submitted with these forms get the wrong match type. They should map to broad.

The validating method trims and upper-cases the match type and accepts exact, phrase and broad forms, including "ABROAD" variants. Its own comment admits that GetSEMatchType does not recognise those forms and would map them to 1. In GetSEMatchType, the broad branch checks only "BROAD", "BROADMATCH" or a value containing "广泛" before returning 2. So an accepted "ABROAD" passes validation and then lands on 1, which is wrong. The simplest fix is to add "ABROAD" and "ABROADMATCH" to that broad condition rather than drop them from validation, since callers may already send them.

The stale comment in the validator also needs updating so it says these forms now map to broad (2). I should check whether anything upstream normalises case before GetSEMatchType compares. A unit test should call GetSEMatchType with "ABROAD" and assert it returns 2.